When an employee's recurring allowances are built from this month's payroll record, every allowance is treated as if it had zero days. Its amount is worked out on no days, and zero days is what gets stored. An allowance that starts or ends partway through the payroll month is therefore not prorated, and the payroll shows no day count for it. The amount should reflect the days the allowance actually covers inside the month, and that day count should be kept with the allowance so payroll figures and reports are correct.

Separately, the bonus-salary sum over selected allowances should run reliably.

The function that builds the employee's recurring allowances pulls the profile allowances that fall between PayrollMonth.FirstDate and PayrollMonth.LastDate. For each one it computes an original amount from EmployeeMonthlyPayroll.BasicSalary. It then calls GetEmployeeAllowanceCalculatedAmountforPayrollCalculation with AllowanceDays hard-coded to 0, and it writes AllowanceDays = 0 into the resulting EmployeeRecurringAllowance. Any proration the calculation routine can do based on days is never triggered, and the stored day count is always zero. That is the bug: an allowance beginning on the 15th gets the same treatment as one covering the whole month.

The project already has GetEmployeeAllowanceDaysByPayrollMonth. It takes the employee, the payroll month, MainSetup.MonthDaysModeCode, MainSetup.AccruedVacationOnOffDaysPaid, the allowance, and a from/to date range. Reusing it keeps the day count consistent with the month-days mode and vacation settings used elsewhere, rather than me writing a new date subtraction. I compute the days once per allowance inside the LINQ query as its own Let. I pass that value into the amount calculation and also store it on the record, so the two can never disagree.

The range passed to that function has to be clipped to the payroll month. The start is the later of EmployeeAlowance.StartDate and PayrollMonth.FirstDate. The end is EmployeeAlowance.EndDate only when it has a value and falls before PayrollMonth.LastDate; otherwise it is LastDate. Allowances with no end date are then covered correctly, and so are allowances that began in an earlier month. The final boolean argument I pass as True. I should confirm what that flag means in GetEmployeeAllowanceDaysByPayrollMonth before relying on it. I also still need to check how the amount calculation treats nonzero days under each PayrollCalculationModeID, since it previously always received 0. The comment above the query should mention that amounts are now worked out on the allowance's days in the month.

In the bonus-salary sum, the query on GetAllowances(...) uses .Select(Function(X) X) as an identity step before a Where. That Where compares X Is BonusSalaryAllowance and looks inside the in-memory EmployeeMonthlyPayroll.MonthlyPayrollAllowances collection. If GetAllowances returns a queryable, which is probably the case, those conditions cannot be translated to SQL. The identity Select does nothing to move the work into memory. Replacing it with .AsEnumerable() makes the filter run in memory as intended, and the result is otherwise the same.

Tests should pin down several cases. An allowance that starts mid-month should get a day count and an amount below its full value. One ending mid-month should be cut at its EndDate. One with no end date that started before the month should span the full month. For a full-month case, the existing expectation that a 200 housing allowance yields a total of 200 should still hold. Tests should also check that the stored AllowanceDays matches the days used in the amount. The bonus-salary sum should still return the fixed plus fixed-taxable total described in its comment, and 0 when nothing is selected.